Continuing a saved company loses state that was in memory when it was saved. In a fresh process, the Develop dialog does not come up correctly right after loading. Income earned earlier in the current month is also forgotten, so the month-end figure is too low. A reloaded game should behave exactly as if it had never been closed.

Loading restores the date, money and company name, which the continue test already checks. Two things still depend on memory that a new process lacks. The skill manager is only refreshed from its static files, so the player's saved skill list is never handed back to it. The time loop's StartWithTime takes the saved time but leaves CurMonthInCome untouched, so a sale booked before saving is dropped from the month's total. Probably the cleanest fix is to restore both from the player data at load: feed CurrentData.skilList to the skill manager, and seed CurMonthInCome from the saved monthly income. Recomputing either lazily later would leave a window where the UI shows the wrong state.

The test should fake a new process. It should clear the skill list after the restart and push a 5000 sale before saving. It should click BtnDevelop within the first second after loading and expect the "R&D Game" dialog. Then it should wait until the date reaches a Week 1 and expect PanelCost/txtIncome to show the formatted 5000.